The tuple base class exposes its basic-block and operand fields to subclasses under the unclear names `basicBlockus` and `operandus`, which makes the dataflow tuple code hard to read. We want clearer, consistently named protected fields, with every subclass that reads them still compiling and behaving exactly as before.

Tuple keeps its containing block and operand array in protected internal fields named `basicBlockus` and `operandus`. Subclasses reach them directly. In this file, the evaluation path checks `operandus.Length > 1` before fetching the second operand's value, and the pointer-domain path casts `basicBlockus` to `BasicBlock` to call `getCurrentValue` for an `IVar` operand. The names are unclear and read like typos, so I am renaming them to `myBasicBlock` and `myOperands`, and `resultus` in ExprTuple to `myResult`, for consistency.

This is a pure rename, so I am not adding accessors or routing subclasses through `operands()` or `basicBlock()`. That would be a wider change in behaviour and style than needed. Because the fields are protected internal, every subclass and same-assembly reference has to be updated together, including the ones in this file. The compiler will catch any I miss. Existing dataflow tests should pass unchanged. Single-operand tuples should still skip `updateOperandValue(1)`, and `nOperands()` should still return 0 when no operands are set.